Enum member names are inconsistent across the codebase: some are upper-case, some spell out long forms, and the SHOWONREAD filter on read is keyed to the wrong operation. Enum members should follow one short PascalCase style so call sites read uniformly, and behaviour should stay unchanged.

When a node is parsed here, the optional EXPORT attribute maps to the ExportType enum. A value of exactly "1" gives ExportEnabled. Any other value gives ExportDisabled. A missing attribute gives NotSpecified. The Operation enum elsewhere is being moved from DOWNLOAD, UPLOAD, CLOCK and CUSTOMCOMMAND to PascalCase, and ExportType should match that short style. So its members become On and Off, and NotSpecified keeps its name. This is a pure rename. The parsing rule, the SIZE default of 1 and the empty TEXT default all stay as they are.

The enum declaration and every other reference to ExportEnabled or ExportDisabled still need a look. Any code that turns these names into strings, for display or serialisation, probably needs checking too. For Operation, the translation key comes from ToString().ToUpper(), so Download still gives "COMM_DOWNLOAD". A test should pin EXPORT="1" to On, "0" and other values to Off, and a missing attribute to NotSpecified.